The D112 declaration generators fill the working-days field (tfNZL) and the calendar-days field (tfNZC) from a different source in almost every version. In this version, `frmMAIN` reads them from `BaseProgram.EvenimenteZilnice.LunaCurenta`. Because the sources differ, the day counts in the generated declaration can disagree with the month the payroll is actually processed for. All versions should report the same, authoritative working-day count and the real number of days in the processed month.

In `frmMAIN`, `LoadVariabile` sets `tfNZL` from `BaseProgram.EvenimenteZilnice.LunaCurenta.NrZileLucratoare` and `tfNZC` from that object's `NrZileCalendaristice()`. The per-insured `sfmButoane.tfNZL` inside the `sbfrmPage1Asig` loop reads the same property. Each sibling version has its own notion of the "current month": `LunaLucru.Current`, `ParametriLuna.Curenta`, `clsCurrentCompany`, a data-access object, and so on. That is the root of the drift. I also see that v2_13 fills `tfNZC` from `GetZileLucratoare()`, which looks like working days rather than calendar days. That suggests how these helpers go wrong.

I'll take the working days from `Globals.NrZileLucratoare` in both places. I'll compute the calendar days with `DateTime.DaysInMonth` on the year and month of `Globals.GetStatPersonal().LunaAn`, so the count comes from the processed month itself and not from another helper. The alternative would be to keep the per-version helpers and fix each one, but that keeps several sources of truth. I'll apply the same replacement in every version for consistency.

Edge case: February in leap years is handled by `DaysInMonth`. `GetStatPersonal()` is called twice in one expression, which is fine as long as it is cheap and stable. That still needs a look. The obscure `S_oug85`/`S_plcomp` assignments stay as they are. Where a `using` only served the old source, it can go. A test should pin `tfNZC` to 29 for February 2024 and 31 for a 31-day month, and check that `tfNZL` in Variabile and in every sfmButoane equals `Globals.NrZileLucratoare`.